The match notice window in the city (opened from btn_MatchNotic) has no test coverage against the simulated game server, and that server probably cannot yet answer the requests the window makes. All three parts of the notice need to work end to end and stay working. Its pages should be fetched from the server and the player should be able to page through them. Signing up with an eleven-digit phone number should work during the sign-up days and be refused after them. A player should be able to claim the reward for their knock-out rank once that round is over, and not before.

Opening the match notice starts HTTP traffic that the session's world has to serve. The existing match tests end with building the UI dump; nothing yet exercises the notice window, its page images, the sign-up form or the reward tab. For the client to behave in a test, the world probably needs a match schedule, per-character match state and handlers that answer the notice, sign-up and reward requests. Those pieces still need to be checked or added on the server side. This test class is what pins their behaviour down.

I want the schedule to be relative to a start time, built as `MatchSchedule.From(DateTime.UtcNow.AddDays(...))`. A test can then move the match into a different phase by reassigning `session.World.Match` in the middle of the test, without a fake clock. The tests rely on this. The sign-up window is open one day after the start and closed at 2.01 days, so the boundary sits at two days. At three days the knock-out round is still running, and at 5.5 days it is over. The server has to read the schedule on every request, not cache it when the window opens. Otherwise swapping the schedule after `OpenNotice` would have no effect.

The page test needs a way to see how many pages the server served, so the world keeps a `NoticePageViews` count. The pages probably load asynchronously, so I poll with short waits, at most 20 of 0.25 seconds, until the count reaches 6, and then assert exactly 6. The navigation checks matter too. On the first page there is no left button. After five right clicks I am on the last page, where left is present and right is gone. I match on the indented button names in the UI dump so that other labels containing "left" or "right" do not confuse the check.

For sign-up, a ten-digit number should be rejected with "号码错误，请输入正确的11位手机号码！". That check appears in the UI without waiting, which points to the client. The eleven-digit number should succeed with "报名成功". After that the start-match button btnkaishibisai replaces btnbaoming. The character records `MatchEnrolled` and `MatchPhone`, and the city raises no exceptions. When the same request arrives after the sign-up days, the server should refuse it. The client should show "[http]请求报名错误3", and the character must stay unenrolled. That proves the date check happens on the server and not only in the client.

For the reward, I give the character rank 2 in the first round through `MatchRank[0]` and mark them enrolled. While the round is running, clicking btn_linqu should answer "海选赛结束后领取！". Once the schedule moves past the round, the same click should pay out. Amount1 shows 3000 and Amount2 shows 50, the coin label reads 4000, and the character ends with 4000 coins and 150 diamonds. That probably means a new tutorial-done player starts with 1000 coins and 100 diamonds, which is worth confirming in `CreatePlayer`. `MatchAward[0]` becomes 1 so the claim is recorded and cannot be taken twice.

The tests share one `OpenNotice` helper. It enters the city, frees the player, clicks the notice button and waits for btnjiangpin, so every test starts from a loaded window. Each test builds its own session so that changes to the schedule and the characters cannot leak between tests.